Event connections in the group listing have to appear as expanded tree nodes, each with its events as child nodes. The listing code no longer matches the renamed item types or how child nodes are now added, so it needs updating.

Today Transform checks for ItemType.EventConnection. For such an item it builds an expanded Node whose NodeType is that enum value cast to int and whose Data is item.EventConnection. It then appends one Event node per entry in EventConnection.Events through Children.Add. The item type is now called EventsConnection, in the same way StandaloneQuestion became Question in the activity navigation. Child nodes are now appended through AddNode, which the new DynamicCollectionTreeBridge also uses on Tree.Children. So I update the comparison, the NodeType cast and the child insertion. I leave the item's EventConnection property name and the Expanded flag alone.

Because NodeType stores the integer value of the enum, I should check whether the rename kept the member's numeric value, in case anything maps node types back to templates. An empty Events list should still give an expanded node with no children. A test should pin down that an events-connection item becomes one expanded node with one Event child per event, in the same order.